Tidy the resimulation and snapshot-reconciliation code in the session class. A couple of single-use temporary variables add noise without adding meaning. Inline them to keep this tick-handling code easier to read, with no change in behaviour.

In the resimulation step, after `currentState.CopyFrom(previousState, tick)`, the code stores `GetResimInput(tick)` in a local `input` and passes it straight to `DoStep`. In the reconciliation path, it filters `_unreconciledSnapshots` down to those with `Tick < clientTick`, then stores `relevantSnapshots.Any()` in `anySnapshotFound` only to test it once and return early. Neither local is reused, and neither name says more than the expression it holds. So I am inlining both: `DoStep(currentState, GetResimInput(tick))` and `if (!relevantSnapshots.Any()) return;`.

This is purely cosmetic, so it must not change behaviour. `GetResimInput` is still called exactly once per step, after the copy. `relevantSnapshots` is already a materialised list, so `Any()` does not re-run the query against `_unreconciledSnapshots`. Nothing else needs to change. The existing resimulation and reconciliation tests should keep passing as they are. At most, a check that reconciliation returns early when no snapshot is older than `clientTick` would pin the guard down.